When a harmonic item exists only as the sum, the harmonic read builds its query name with a channel suffix anyway. The normal measurement read and the calc-factor read leave that suffix off. That name is probably wrong for the instrument, so the harmonic read can fail and set the ERROR status. Harmonic reads should name sum-only items the same way the other reads do, so their values come through.

The harmonic read builds each CommItem by hand and always appends m_MeasChQueryNames[element.ch] to the name. The :MEASure? path and ReadCalcFactorItems both check m_ChExistAttr == 0x80000000 and leave the suffix off for items that only exist as the sum. So the harmonic path disagrees with them. The cause is that the same name building, query assembly, reply parsing and value storing live in three separate copies, and this copy missed the sigma-only rule. If the instrument does not accept the name, the reply count will probably not match list.Length * (HARM_MAX_ORD + 1), and every value becomes NaN.

I could just add the sigma-only check in this one place. That leaves three copies that can drift apart again, which is exactly how this bug happened. Instead I will share helpers that every read calls: NewCommItem for the name, QueryValues for the query and parse, and StoreValues for writing values under the data lock. QueryValues sends nothing for an empty list, which ReadCalcFactorItems needs when it has only plain or only harmonic items. When the reply count is wrong, every value is NaN. Here I pass null to StoreValues when the read is not ok, so it probably stores NaN for all orders, as the old loop did. Tests should pin down three things. A sum-only harmonic item's query name has no channel suffix. A reply with the wrong count gives NaN everywhere and STATUS.ERROR. Values map to orders at index i * ord_num + ord.